The test files' comments refer to "Issue 3", "Issue 4", "Issue 6" and numbered jobs such as "Job 11" or "Jobs 7 and 22". These numbers came from a planning list that readers of the code do not have. To anyone without that list the numbers mean nothing, and they go stale once the plan moves on. I would like each test comment to say only what the test checks, in plain words, with the issue and job numbers gone. That way the tests stay readable for anyone who opens the project later.

Right now ScriptEventTests opens with a header about "Issue 3's late-bound names" that lists a job number for each area: quest script events (11), the ending shield (22), the acid projectile (24), the boss music (7) and the form scrolls (28). Each test then repeats this, as in "Job 11, events 27 and 28", "Jobs 11 and 22, events 88 and 89", "Job 24", "Jobs 7 and 22" and "Job 28". These prefixes point at a work breakdown that lives outside the code. The rest of each comment already says in plain words what the test exercises. So the numbers add nothing a reader can use, and they invite confusion once that plan is gone.

I could keep the numbers and add a line explaining where they come from, but that ties the code to an outside document for good. It is simpler to drop the references and keep the plain description, so the header just lists the paths: quest script events, the ending shield, the acid projectile, the boss music and the form scrolls. Where a prefix named script event numbers, I keep the numbers that matter to the test and move them into the sentence or leave them where they already were. Events 39, 33 and 34 already appear in the body text. For the ending test the events 88 and 89 go away with the prefix, because the sentence still says what happens. I also fix capitalisation so each comment starts as a normal sentence.

The same cleanup has to happen in the sibling test classes. CombatTests says "Issue 4" and "Job 14" through "Job 17". TravelTests says "Jobs 10, 12, 18 and 24", and one comment in CombatTests refers to "job 10's level travel", which should become just "the level travel". GuiTests says "Issue 6" and "jobs 3, 34…". Other files probably carry the same pattern and still need a look. Wherever a comment named one job from inside another, I reword it so the sentence still reads on its own.

Only comments change here. The test names, [Theory]/[InlineData] attributes and bodies stay the same, so there is no behaviour for a new test to pin down. The check is that the project still builds and the existing tests still pass. A search for "Job " and "Issue " in the test sources should come back empty afterwards.